When a data update fails, for example because the server cannot be reached, the loader treats itself as still busy. Every later update call then awaits the same failed task and fails again, so the app never recovers without a restart. A failed update should let the next one run fresh. Separately, a month that returns no consumption data should not break the update.

Today the update method sets _running, awaits _runningTask, and only afterwards clears _running. If RunUpdate throws, for example with an HttpRequestException when the connection fails, the clearing line is never reached. Later callers then see _running still true and await the same faulted _runningTask. Wrapping the await in try/finally clears the flag on both success and failure, and the exception still reaches the caller. I prefer this to catching and swallowing the error, because the caller should still learn that this update failed.

In the current-day lookup, the code calls Keys.Max() on the monthly consumption without checking anything. An empty dictionary, a null Data, or a non-OK status would throw. I now set DateTimeHelper.CurrentDay only when the status is OK and Consumption has entries, and otherwise leave it unchanged. The test should point a DataLoader at an address where nothing listens, assert that Update throws HttpRequestException, and then confirm that a normal update still completes.